The support contact address and the 45-second stale threshold for networks are written out as literals in this file, and the support address is repeated in several other places. When one copy changes, the others easily drift. These values should each be defined once so that every use stays consistent.

This file passes the support address as a literal to AlertDialog.ShowFatalAlert when Wi-Fi initialization fails. The scan loop marks a network stale with a literal 45 compared using >= against the seconds since LastSeen. The same address also appears in the unknown-error path and in MenuItemReportIssue_Click elsewhere. The sensor port range 19000–19100 and the notification names are also repeated inline in other files. I am moving all of these into one shared Constants class instead of adding a private const per file, because a per-file const still lets the copies differ.

The behaviour must not change. The stale check keeps >= so that exactly 45 seconds still counts as stale, which matches the comment. That comment still cites 45, so it has to agree with the constant. The port check must stay inclusive at both ends. A test should pin a network seen exactly at the threshold as stale, one a second later as not stale, and ports 19000 and 19100 as unsecure.